In DeleteMemberController, the field that holds which row of the member list is currently highlighted is called selectMember2. The name says nothing about what it stores. It also sits next to the curentSelectMember field and the selectMember method, so readers confuse the three. The field stores a 0-based row index into MemberGameObjectList, while callers pass a 1-based row number. The field should get a name that makes this clear so the selection code is easier to maintain. Behaviour must not change.

Today the controller tracks a selection with two nullable fields: curentSelectMember holds the group (a DisplayMemberType) and selectMember2 holds the row. setSelectMember stores the caller's 1-based index minus one, so the field is a 0-based position in MemberGameObjectList. deselectMember and selectMember use it to find that entry's "SelectFrame" Image. deselectMember clears the frame's alpha to 0 only when both fields are non-null, and then nulls both. The "2" suffix hides all of this. It also makes the field read like a second version of the selectMember method, which is a different thing.

I am renaming it to selectedRowIndex. "Row" and "Index" state that it is a position in the list rather than a member or a type, and "selected" pairs it with curentSelectMember. I considered also fixing the misspelled curentSelectMember and renaming selectMember. I am keeping this step narrow so it stays a pure rename of one private field. The same kind of cleanup is happening in other classes, such as LoginBonus, Match and ScoutController, and each of those is a local rename with no logic change.

The field is private, so every reference should be inside this class: the declaration, deselectMember, setSelectMember and selectMember. The rest of the class still needs a search in case anything else uses it. The 1-to-0 offset, the both-non-null guard and the clearing of both fields together must stay exactly as they are. The existing comments about the 0-based storage and the group check still apply. No new test is needed. If anything is checked, it should be that selecting a row highlights the same frame as before, and that deselecting or switching groups still clears it.